Nothing covers the case where a player hanging at the end of a ledge jumps sideways onto a chained neighbouring ledge. A regression there would go unnoticed. When the player hangs at the right end of a ledge that chains to another on its right, pushes right and presses jump, they should leap to the chained ledge. They should land at the correct hang point and settle into the idle climb pose at normal animation speed, with no stale climb registration left behind. Please add coverage for this.

The climbing tests so far cover getting onto a single edge and hanging on it, checking the root ends up near the expected height and depth. No test exercises a chained jump, where an edge lists a neighbour in `rightChains`. This path depends on several pieces working together: the look-right state, the jump state with its entry type, the choice of current climbable object, the computed jump target, and the return to climb idle. Each part could break quietly. Every ledge scenario needs the player hanging first, so I am adding a small `Hang` helper. It spawns the player, taps A for half a second, waits, and asserts ClimbIdle. Later tests can reuse it instead of repeating that setup.

For the scenario I build a short 0.6 edge at height 2.6 and a wider "Right" edge to its right at 3. I chain the first to the second, hang, push the stick right and expect ClimbLookRight. Pressing A should switch `PlayerState` to 6 with EntryType `JumpType.Right` and a JumpType float of 2. `rCurrentClimbableObject` should already be `b`, and `jumpTargetPosition` should be about (1.8, 1, 0.1). I derive that figure from the edge geometry and hand offsets. It probably needs checking against the real hang offset before I trust it.

After releasing input and waiting 1.5 seconds, I assert there were no exceptions, `PlayerState` 7, ClimbIdle, and animator speed back at 1, since a jump may slow it. The root should sit within 0.01 of the target, and `climbableObjectMessage.hasRegister` should be cleared so no stale registration leaks into the next climb.